In the J1 view model, the share-report command uses throwaway locals named `_d` and `_F`. The archive-loading path stores an intervention count in `_n` only to compare it once. These names say nothing about their purpose, which makes the code harder to read and review. They should be made self-explanatory without changing any behaviour.

The share command builds an XML default of type AnalyzerReportType. It reads APP_REPORT_FORMAT from _Prefs with that default's string, parses the result back into the enum, and passes it to CreateAndShareReport for a single TabIntervento. The names `_d` and `_F` hide that one is a fallback and the other is the chosen format, so I'll rename them to defaultFormat and reportFormat. The XML default stays as it is even though the customer-level share elsewhere falls back to PDF; unifying those would change behaviour and is out of scope. In the archive branch, `_n` holds a nullable count that is used only in `_n > 0`. I'll inline it as `aSito?.Interventi?.Count > 0`.

The edge case to check is null. A lifted comparison against null is false, so a missing site or a missing Interventi still skips the loop, and the later non-null access stays guarded exactly as before. Because this is a pure rename plus one inlined local, a test only needs to confirm that the report format still follows the preference and that a site with no interventions still skips the progress updates.